The ordering code for search-order parts keeps a private field that records the moving part's position from the OrderChanging event, but the field's name says it is the new order. The comments and the shifting logic both treat that value as the position before the move, so the name contradicts how it is used. Anyone reading or changing the reorder code is likely to misread the up/down comparisons or the "was inactive" check. The field should be named for what it actually holds, with no change in how parts are reordered.

In RawDataParts, OnOrderChangingHandler stores the sender as _currentChangingPart and puts e.Order into _currentChangingPartNewOrder. The comment right above that assignment already says OnOrderChangedHandler treats the value as the part's position before the move. OnOrderChangedHandler then uses it that way. A value below zero, or no recorded part, means nothing is shifted. A value of 0 means the part was inactive, so it is placed after the highest order among the other parts, capped at _rawData.Count. Otherwise the handler compares the part's current order with the recorded one. If the current order is larger, parts whose order is greater than the recorded value and no greater than the current order move down by one. If it is smaller, parts whose order is at least the current order and below the recorded value move up by one. At the end the field is reset to -1.

The problem is only the name. Each comparison reads as old-versus-current once the field is understood as the old position, but the "NewOrder" suffix suggests the opposite. That makes the "up" and "down" branches look reversed and the "== 0 means inactive" check look wrong. I want the name to match the documented meaning: _currentChangingPartOldOrder.

The code suggests another option: keep the name and store the real new order instead. I am not doing that. The shifting ranges, the inactive check and the comments are all built around the pre-move position. Changing what gets stored would mean rewriting that logic and would risk changing behaviour. Renaming keeps every comparison, bound and sentinel exactly as it is.

Because the field is private, the rename stays inside this class. I still have to catch every occurrence. That means the initialisation to -1 in both constructors and in the XML-loading path that clears _rawData, the assignment in OnOrderChangingHandler, the guard and the 0 check in OnOrderChangedHandler, the four comparisons in the shifting loop, and the final reset to -1. Missing one would not compile, so the compiler confirms the sweep. The existing comments already describe the value as the prior position, so they can stay as they are. The sentinels also stay the same: -1 means no recorded change and 0 means previously inactive.

Since behaviour must not change, the tests should lock in the current reordering semantics rather than anything new. Moving an active part to a higher order should decrement the parts between its old and new positions, and moving it lower should increment them. Moving a previously inactive part (order 0) should place it at the maximum of the other parts' orders plus one, capped at the part count, without disturbing the others. An OrderChanged that arrives with no preceding OrderChanging should leave the other parts untouched. After a completed change, a second OrderChanged without its own OrderChanging should also be ignored, because the record was cleared.